Some of the ad and store tests in this file are redundant or check more than their names say. The idle-reward ad test also taps a barrier unlock ad, so its rewarded-view count mixes two placements. The placement-parsing theory and the empty-name case of the unknown-placement test add upkeep without much extra coverage. Meanwhile, the moon gem store test never checks what the paid press is worth. I want each remaining test to cover one clear behaviour, and the moon gem test to pin down the 12-hour coin reward and the player's resulting money.

The moon gem test currently presses the 12-hour coin item twice. It checks only that the second press, which cannot be paid, shows the dismiss text and leaves 50 moongems in the newest save. The first press is paid, but nothing checks what it gives. That reward is 12 hours of the idle rate, and early on, before the conveyor is automated, that rate is 0. So I read the newest save once into a local. Then I assert that the output shows "StoreScreen/Coin12Hour/coinRewardAmountText: 0" and that "_moneyTypes"."continent1" is still 10. This checks the amount the store displays and shows that nothing was paid beyond the starting money.

In the idle-reward ad test, the script calls IdleRewardPopup.OnWatchAd, clicks through the block source count, and then also calls BarrierView.OnUnlockAdButton and waits. Because of that last step, it expects RewardedVideoAdViews to be 2, even though it is meant to be about the doubled idle reward. I will drop the barrier step and expect exactly 1 view. The assertion that continent1 ends at 10 + 2 * 1000 stays as it is, so the doubling is still checked. If the barrier unlock ad needs coverage, it belongs in its own test, and I still need to check whether one exists.

I will remove the AdPlacementsParseByNameAndNumber theory. It casts names and numbers to AdPlacements, checks ToString, the RewardedVideo ad type and membership in ListAdPlacements. Those are mostly details of the placement table rather than behaviour a player would notice. The unknown-placement test becomes a plain Fact using only "DefaultRewardedVideo". That keeps the case that matters: a completion event for a placement that was never shown pays nothing and raises no AdCompletedEvent. Without the theory, the List and Linq uses in this file may no longer be needed, so the usings are worth a look.

This matches the pruning in the other test files, such as dropping overlapping cases, merging the captain equip check into the ability test, and widening the play-time tolerance. I won't touch production code here. Afterwards I'll run the remaining tests in this file to make sure the new moon gem assertions hold against the actual store output.